The time tracking report can only query entries by first naming sets of in and out readers. There is no way to get users' time tracking across all readers for a date range. Callers need that option so the report can run without a reader selection. The overnight behaviour and the result entry type must stay the same as the existing queries.

The SQL query interface has two UserTimeTracking overloads today. One takes in reader IDs, out reader IDs and user IDs. The other takes only the in and out reader sets, and the time tracking report calls that one. Both take a start time, an end time and allowOvernight, and both return UserTimeTrackingSqlEntry. I am adding a third overload that keeps the connection, start, end and allowOvernight parameters and drops the reader sets entirely. I prefer that to passing empty reader lists to the existing overload, because an empty list probably means "match nothing" in the SQL rather than "match any reader". A separate signature makes the intent explicit. I also update the summary so it describes all three overloads.

Every implementation of this interface now has to provide the new method, and those still need a look. The query there should skip the reader filter but otherwise pair in and out events the same way, including the overnight handling. A test should check that the no-reader overload returns entries from all readers. It should also check that, for the same data, its results match the reader-set overload when all readers are passed, with allowOvernight both true and false.